Several data-layer classes each carry their own private copy of the same routine that turns a SQL string and a list of values into a command whose parameters are named @0, @1 and so on. These copies should go, with every query, non-query and scalar call built the same way from one shared place. That way the parameter naming convention lives in a single spot and cannot drift between classes.

In this class, and in several sibling data classes, a private static Command(sql, values) calls SqlHelper.GetSqlStringCommand(sql). It then loops over the values, calling AddInParameter with "@" + i for each one. The copies are nearly identical: most take params object[], while this one takes a plain object[]. Every execute call wraps its SQL in that local helper. The fix I want is for SqlHelper.GetSqlStringCommand to take the SQL plus a params array of values and do the @0, @1 numbering itself. Then each class deletes its copy and calls the helper directly. I prefer this to making one shared Command class, because the command factory already exists and the numbering is part of building the command.

SqlHelper needs that overload (or a changed signature), and I still have to check it. Calls that pass no values, such as the GL_PARAMETERS lookups in the sibling classes, must still get an empty array and add no parameters. Code that uses the same placeholder twice, like @1 in the LIKE/LENGTH filters, should still bind it once. A test should check that values come out as @0..@n in order, that null values are accepted as they are today, and that calls with no values give a plain command.